The plain binary load path reads nested objects and coordinates with the version-safe readers, while the matching save path writes them in the plain format. Files saved through the plain path therefore fail to load back. Saving then loading should restore the same data.

Right now the plain DeserializeBin of this class reads CurrentCoordinate and TargetCoordinate through HexCoord.DeserializeObjectVersionSafe. It reads the nested Inventory and Base bodies through DeserializeBinVersionSafe, after registering them with br.AddToReadObject. The comments even admit that the layout has to match whatever the writer produced. A comment elsewhere notes that SerializeBin writes Coord with HexCoord.SerializeBin, so the plain writer probably emits the non-versioned layout and the reader is out of step with it. I will switch these calls to HexCoord.DeserializeObject and DeserializeBin. I will leave the registration before reading as it is, so back-references still resolve to the same instance.

The fix belongs on the reader side. Making the plain writer emit version-safe data would change the plain format for everything. The same mismatch shows up in Biome, the Location/Type holders, creature types, stImage lists and other classes, so all of those readers need the same change in one go, and the comments that describe the old behaviour need updating or removing. A round-trip test should write an object that has a non-null nested inventory and base plus both coordinates through the plain serializer, read it back, compare the fields, and check that the stream is fully consumed.